The RENROZO MDE module fails to compile against the Renlarex OfficeLine PPS RueckmeldungEngine. The imports for Rueckmeldung and GesamtRueckmeldung treat them as namespaces, but they are types. The file should build again without changing how feedback postings behave.

The file imports Renlarex.OfficeLine.Pps.RueckmeldungEngine.Rueckmeldung and ...GesamtRueckmeldung with plain using directives. A plain using only accepts a namespace. Rueckmeldung and GesamtRueckmeldung are probably classes inside the RueckmeldungEngine namespace, and the code in this file uses their nested types or static members without qualifying them. If so, the compiler rejects those directives and the unqualified names stop resolving. The fix is to turn both into using static directives. That brings the nested types and static members into scope and leaves every call site untouched. The other option is to qualify each use with Rueckmeldung. or GesamtRueckmeldung., which touches many lines for no benefit.

Using static can cause ambiguity if both types expose nested types or static members with the same name. The existing RueckmeldungEngine namespace import could clash in the same way. Both cases need a look after the change. No runtime behavior changes, so a successful build is the main check. A smoke test that posts a Rueckmeldung through this module would confirm the names now resolve to the intended engine types.